The journal sender and the batch sender each spell out their own rule for which HTTP outcomes count as temporary and worth retrying. If one copy is edited and the other is not, the two senders start treating the same failure differently. I want a single shared definition that both follow.

In `SyncJournalSender.Rejected` I build a local `transient` flag from the status code: 0, 408, 429 or anything at or above 500. It picks the retry delay from that flag. A transient result waits `Math.Max(2000, Math.Min(300, result.RetryAfterSeconds) * 1000)` milliseconds, and anything else waits 30000. The batch sender in the other file repeats the same four-way condition inline, along with a comment describing it. Nothing ties the two copies together, so they can drift apart silently.

The rule describes the response itself, and both callers already hold a `SyncHttpResult`. So I'm putting it on that class as a read-only property, with a doc comment that states the rule once. A static helper inside one of the senders would make the other sender depend on it for no clear reason, so I'm not doing that.

Both call sites switch to the new property. The delay arithmetic and the pending report text stay exactly as they are. The edge cases need to survive the move: status 0 (no answer) counts as transient, and `>= 500` covers every 5xx.

A test should feed the property each of 0, 408, 429, 500 and 503 and expect transient, and feed it 400, 401, 404 and 409 and expect not transient. It should also confirm that the journal sender still returns 30000 for a non-transient rejection and still honours Retry-After for a transient one.